The JSON helper methods, Write and Convert<T>, take parameters with cryptic abbreviations: tnh, prh and dvh. The same prh name appears on LoadData<T> in the file-loading interface and its implementation, and on the UseJsonToDeepCopy extension. Callers reading IntelliSense or using named arguments can't tell what these mean without opening the source. The parameters should carry descriptive names that say which Json.NET setting each one controls. Behaviour and defaults must not change.

Today Helper.Write builds a JsonSerializerSettings from tnh, formatting, prh and dvh. Helper.Convert<T> does the same from tnh, prh and an optional converters array. The abbreviations map straight onto TypeNameHandling, PreserveReferencesHandling and DefaultValueHandling, but nothing in the signature says so. The same prh name spreads through LoadData<T> on the interface and its implementation, and through UseJsonToDeepCopy. I want one consistent vocabulary across all of them: typeNameHandling, referenceHandling and defaultValueHandling.

I could have named the reference parameter after the enum in full, but referenceHandling reads well and is still clear next to the property it feeds. The settings property names stay exactly as they are. Only the right-hand sides of the initializers change, along with the signatures and the one call inside LoadData. Defaults stay the same: PreserveReferencesHandling.None, DefaultValueHandling.Include, and converters = null falling back to JsonConverters.Converters. Positional callers are therefore unaffected.

The edge case is named arguments. Any caller that writes prh: or tnh: breaks at compile time, so I still need to search the solution for such call sites. Renaming the interface parameter also means any other implementer of LoadData<T> should be renamed to match, so the interface and implementations don't disagree. No logic changes, so a test only needs to confirm that Write followed by Convert<T> round-trips an object with reference preservation as before, and that named-argument calls using the new names compile.